Test setup sometimes fails at random: resetting the database between tests can hit a Postgres deadlock when a request from the previous test is still running and holding a table lock. A transient deadlock like this should not fail the run.

Right now ResetDatabase builds one SQL script: drop the public schema with cascade, recreate it, then load db/schema.sql. It runs that script once on a fresh NpgsqlConnection. Any exception goes straight up and the test fails. The likely cause is a request that the previous test left in flight. It still holds a lock on a table, so the drop cascade deadlocks with it and Postgres reports DeadlockDetected. The error is transient, so trying again after a short pause should succeed.

I'll wrap the connect-and-execute step in a retry loop and return once it succeeds. I'll catch only PostgresException with SqlState equal to PostgresErrorCodes.DeadlockDetected, and only while attempt is below 5. Schema errors and connection failures still surface right away, and the fifth deadlock propagates instead of looping forever. I chose a 200 ms Thread.Sleep over tracking down every stray request, since that would need changes well beyond this fixture. A test worth having forces a lock conflict and checks that the reset still completes.